The System menu in the HMI has no entries for network setup, network time sync, or UDP broadcast. Operators cannot reach these settings from the touch menu. All three screens should appear in the System section, next to the existing COM and date/time screens.

Right now the System menu lists COM1, COM2, Date/Time, Display, Product Information and System Information. Nothing in it leads to network configuration, network time, or UDP broadcast. The screens for these exist as controls: ConfigNetworkScreen, NetworkTimeScreen and T640UDPBroadcast. Each menu entry is resolved by its Id through the screen factory map, so a menu item only works if that map has a factory under the same key. I add ids "network", "networktime" and "udpbroadcast" to both places. Network goes first, ahead of the serial ports. The two others go after Date/Time, so time settings stay grouped together.

I prefer this over a separate network submenu because the existing System group already mixes communication and clock settings. Tests should open each new screen by id. They need to check that the network screen handles the case with no network card and opens its DNS subscreen. They should also check that UDP broadcast Apply writes UDP_BROADCAST_ENABLE and UDP_BROADCAST_IP. For network time, they should check the behaviour when the manual server toggle is used.